The action queue list box in the save-and-share panel does not reliably show each queued action's description. The queue holds several different command classes. Under Mono, the display binding is resolved against the class of the first item only, so entries of other classes come out wrong. This happens when the list is first bound, after moving an item, and after removing items. Every entry should show its own command description whatever its class, so users can see and reorder the batch they are building.

Today the list box is bound to the caller's list of actions, and DisplayMember is set to "CommandDescription". ValueMember is also set to it on the first bind. The same DisplayMember is set again after the move handler rebinds the list, again after the removal handler rebinds it, and once more in the designer file. On Mono a DisplayMember is looked up as a property on the first item's class. Because the queue mixes command classes, items of any other class do not resolve that member, so their text is wrong. The display needs to go through the shared interface and not through a reflected property name.

I will keep the data binding as it is, since the list is bound by reference and reorders and removals must still change the caller's list. The change is in how each item is formatted. I will attach a Format handler once in the constructor, next to the Handle read. It casts e.ListItem to ICommand and returns CommandDescription. For this to work, DisplayMember and ValueMember should be empty, so the handler gets the item itself and no reflected property. I have to clear them at every rebind site and in the designer, or one stale assignment brings the problem back. Replacing ListBox with a custom control or overriding ToString on each command would also work, but the handler is the smallest change.

Edge cases: the cast assumes every queued item implements ICommand, which the queue type probably ensures. The move handler's SetSelected(newIndex) must still work after rebinding. A test should queue actions of at least two command classes, then check that each entry's text equals its CommandDescription after binding, after a move, and after a removal.